Deleting a backup folder tree currently throws as soon as any entry cannot be changed or removed, for example when a file is locked. Callers such as maintenance need to empty a folder and, when that fails, record the failure and go on instead of aborting. The delete should also report whether the folder is fully gone.

Today Win32DeleteDirectory returns nothing when the folder is missing. Otherwise it sets every entry below it to FileAttributes.Normal, does the same to the folder itself, and then calls Delete(true). Any exception from the enumeration, an attribute change or the delete propagates to the caller. The maintenance run empties its trash folder in a finally block, and there a throw would hide whatever happened before it. What the caller wants is a result it can turn into an entry in Errors.

I'll make the routine return Definitions.ReturnResult. A folder that does not exist counts as SUCCESS, because it is already gone. Everything after the existence check goes inside a try, and any exception gives FAILURE. Delete(true) may already have removed some entries when it fails, so the doc comment has to say that whatever could be deleted is gone. Other callers that ignore the return value still need a look, because a failure no longer surfaces as an exception. Tests should cover three cases: a missing folder gives SUCCESS, a read-only tree is removed and gives SUCCESS, and a locked file gives FAILURE without an exception.